A time label's text turns dark gray when rainbow or dark mode is on. It stays dark gray after both modes are switched off, because nothing sets it back. The label should show white again once neither mode is active, so it stays readable and consistent.

Right now the label1 block sets ForeColor to the dark gray FromArgb(66, 66, 66) only when NOEManager.is_rainbow_activated() or is_dark_activated() is true. It never assigns a color otherwise. Because the label object is reused across paints, the gray sticks after the user turns the modes off, as the existing comment admits. The simplest fix is to make the assignment two-way: gray when either mode is on, white otherwise. Then every paint sets the color from the current mode state and never inherits it from an earlier one.

I'm keeping the color choice before set_label_parameters and add_label so the label goes out with the right color. Other labels probably follow the same one-way pattern and still need a look. A test should paint with dark mode on, then turn it off, repaint, and assert the label's ForeColor is white.